In the quick-order menu, the button that becomes "Main Menu" after a redraw sometimes still acts as the dish it showed before. Its click can also fire more than once, and old buttons build up across redraws. Each redraw should leave that button running only the Main Menu action, once.

In both places where a button is turned into the Main Menu button, the code sets its text and colour and then does `Click += MainMenu_clicked`. The existing comment admits the handler is added again on every redraw, so the handler stacks and one click can run Main Menu several times. The same button object was probably a dish button earlier, so its dish click handlers stay attached too. I'll call `myButtonClear` on the button to detach the dish handlers. I'm assuming it clears click handlers; I'll check that before relying on it. Then I'll do `-= MainMenu_clicked` before `+=`. Removing a delegate that isn't attached is harmless, so this is idempotent and I don't need a flag to track whether it's already wired.

The layout routine that rebuilds `palQuickSp` calls `Controls.Clear()`. That only detaches the children and never disposes them, so their handles and handlers probably linger. I'll dispose each child first, looping backwards, because disposing a control removes it from the collection. A test should redraw several times, click Main Menu once, and check that `MainMenu_clicked` runs exactly once and no dish handler runs.